The RSA encryption helper (encrypting, decrypting and creating key pairs) should work the same way on every platform the application runs on. Today it asks for one particular Windows crypto provider type, which probably ties it to Windows and makes it fail elsewhere. Key pairs and ciphertext that already exist must keep working with the current key size and padding, so stored data stays readable.

At present `Encrypt`, `Decrypt` and `CreateKeyPair` each build a `CspParameters` with `ProviderType = 1` (PROV_RSA_FULL) and pass it to the `RSACryptoServiceProvider` constructor. Asking for a provider type this way is a Windows CryptoAPI concept. On other platforms that constructor probably throws, even though the rest of the flow would run there. Only `ImportCspBlob` and `ExportCspBlob` touch the key. The blob format does not depend on the provider type, so forcing type 1 adds nothing. The fix is to use the parameterless constructor in `Encrypt` and `Decrypt`, and `RSACryptoServiceProvider(1024)` in `CreateKeyPair`. The key size stays 1024, and `Encrypt` and `Decrypt` still pass `false` for the padding flag.

I considered moving to `RSA.Create()` with PKCS#1 or XML key formats. That would change the stored key format, and existing base64 CSP blobs would need converting, so I am not doing it here. The same explicit provider setup appears in `CreateRsa` in the shared code, so I am changing it there too. Any other place that builds `CspParameters` still needs checking.

Tests should cover a full round trip: `CreateKeyPair`, then encrypt with the public key, then decrypt with the private key. They should also check that a key blob and ciphertext made with the old provider setup still decrypt to the same text, including non-ASCII UTF-8 input. Ideally these tests run on a non-Windows runner as well.